When Newt's purify stomp lands, nothing marks the moment: his foot comes down with no impact to show for it. I want the game's own lightning strike effect to hit at Newt's feet right as the stomp connects, once per stomp, so the purify reads as a real blow. If the stomp animation never plays or gets cut short, nothing should be left running.

This file holds the text effects and the targeting patch, and nothing in it reacts to Newt's stomp. I'll add a small component that attaches to Newt when a stomp starts. It keeps a reference to his Animator and checks it every frame. A fixed delay is the obvious alternative, but it would drift from the animation whenever the stomp is blended or its speed changes. Reading the current state of the "Body" layer instead lets the strike fire once the state is "Stomp" and normalizedTime has reached 0.45, which is about when the foot lands. After spawning the effect, the component destroys itself, so each stomp gets exactly one strike. If the animator is missing, the "Body" layer doesn't exist, or 3 seconds pass without reaching that point, it removes itself without striking. That covers interrupted stomps. I load the LightningStrikeImpact prefab through Addressables the first time it's needed and cache it in a static field, so later stomps don't load it again. If the load fails, the component skips the strike and still removes itself.

The effect is spawned with transmit set to false. That means the component probably has to be added on every client, perhaps through the existing Newt effect message. I still need to check where the stomp is triggered and attach the component there. While here I'm removing the BepInEx.Bootstrap and RoR2.Navigation usings, which this file probably no longer uses, and updating the header comment. A test should check three things: nothing spawns before the 0.45 mark, one strike spawns at Newt's position afterward and the component is gone, and the component disappears after 3 seconds if no stomp plays.